The alliance-help checks still refer to timer kinds called Construction and Envoy. Other client code now uses the BuildTimer/ResearchTimer naming for timer kinds. The help-eligibility logic should use the same kinds, so that asking for help and animating help both apply to building and research timers. Otherwise it disagrees with the "help me upgrade" tab, which lists build and research timers.

CanAskForHelp and CanAnimateHelp both look up the timer through Game.Timers.GetTimerInfo. If it is a Construction timer, they find the city cell through GetCellWithTimer and refuse while that cell is still in CircleConstructStart. They then allow only Construction or Envoy timers. The rest of the client refers to timer kinds by the *Timer names. The icon extension uses BuildTimer, TrainTimer, ResearchTimer, MarchTimer and so on. TaskQueueTab and QueueTaskWidget use BuildTimer and ResearchTimer. Alliance_HelpMeUpgradeTab filters on BuildTimer or ResearchTimer to decide what to offer. If this file keeps the old names, it probably stops compiling against the renamed enum. Even where an old name still resolves, Envoy would clash with the tab, which shows research timers that CanAskForHelp then rejects.

I map Construction to BuildTimer. For the second allowed kind I use ResearchTimer rather than any Envoy equivalent, so the eligibility rule matches what the upgrade tab lists. The CircleConstructStart guard stays, and it now keys on BuildTimer. I leave the cell lookup as it is, although whether GetCellWithTimer can return null for a build timer still needs a look. A test should pin these cases. A BuildTimer whose cell is not in CircleConstructStart can ask for help and animate. The same timer in CircleConstructStart cannot. A ResearchTimer can. Kinds such as MarchTimer or HealTimer cannot.